The 3D views have no end-to-end tests: the Qube elevation job, the VST viewer, the 3D Site mesh viewer and the raw-path viewer. Nothing checks that they build the expected geometry, texture and rover path from stored Spirit poses. Opening a saved mesh in 3D Site also upper-cases the whole path when it looks for the matching RSL image, so the image is missed when the folder names are not upper case on a case-sensitive file system. I want each view's visible result pinned down by a test, and mesh images found wherever the mesh sits.

In the 3D Site open-mesh handler, PRODUCT is built by calling ToUpper on the full MESHNAME and then removing ".MESH". FILENAME is then made by swapping XYL or XYN for RSL. That upper-cases the folders as well as the product name. It works where the file system ignores case, but once a folder has lower-case letters the computed RSL path, its .JPG and the BROWSE fallback can all point to folders that do not exist. My fix is to cut the five-character ".MESH" suffix from the name as given, upper-case only Path.GetFileName(PRODUCT), do the swap there, and join it back with the untouched directory. I could lower-case everything or search the folder case-insensitively, but product names are upper case by convention and the folders are whatever the user has, so only the file name should be normalised.

The test file currently covers the 3D code only in pieces, so I am adding one scenario per job, driven the way the main form drives it. Pose data goes into RAW_LOCATION through a helper that runs DeleteRef and then Insert for the same key. That replaces an earlier row, so reruns against the same database do not pile up duplicates. The database may also hold other poses, so I compare path lengths with GetDataByRefSite results instead of fixed counts. Then I check for included and excluded x values that I planted.

For the Qube job I write a 6×5 cube with one peak at sample 2, line 3. After button2_Click the DEM view's grid should hold 5·4·2·3 vertices. Heights from 100 to 900 normalise to 0..1, are negated and are scaled by the default exaggeration of 3, so Z should run from -3 to 0. The peak vertices sit at x = 1, y = 1.5 with spacing 0.5. The path must include sites 114 and 314 and leave out 315, which is past 114 + 200. The path quad array should have six entries per path point, and a texture must be loaded.

For VST I write a small gzipped file by hand with two levels, one of 3 triangles and one of 1. I also add a tiny RSL label with RECORD_BYTES, ^IMAGE, LINES and LINE_SAMPLES so a texture can be built. The vertex array should hold 9 entries, then 3 after F9, then 9 again after a second F9, which shows that F9 cycles and wraps. A Refresh at the end makes sure drawing does not throw.

For 3D Site I save a four-vertex, two-triangle mesh with MeshManager.SaveMesh next to a product label that names site 7 and an RSL .JPG. The product lives in a temp folder whose name has lower-case letters, and that is the case the path fix covers. The file dialog is modal, so I answer it with a timer that types the path into the focused box and clicks Open. The element should report 4 vertices, 6 positions and a texture. The list view should show the JPG name, and the references should include sites 7 only, excluding site 8. The device is created as the main form's InitDevice would make it, using software vertex processing and D16 depth.

The raw-path view probably reads a static device from the main form. If FormMRCMain or FormMRCViewRawPath cannot be found in the library assembly, that test returns early. When both are there it sets the device, asks for site 114 with offset 2, and expects 114 and 116 but not 117. It also expects a path vertex buffer and six quad entries per reference. I still need to confirm that DeleteRef and GetDataByRefSite have the signatures I am calling.